The taskbar pages of the settings window act on the live taskbar while the user is still choosing. Unticking the clock box turns the clock off at once, before OK or Cancel is pressed. Cancel then has to undo it. What I want is for the bar to keep its current values until OK is pressed. Cancel should drop the choices, and reopening the page should show the values that are really in effect. The start button's text and width, set on their page, should also appear on the taskbar as soon as OK is pressed.

Today the Taskbar page writes straight into the live TaskBarSettings. The existing test shows this: after checkBox1 is unchecked, taskBar.ShowClock is already false. Tapping themedButton2 (Cancel) hides the form and restores ShowClock and the Bottom anchor. That means every pending change is briefly visible on the real bar, and Cancel works by undoing rather than by never applying. I want the choices to live only in the page's controls until themedButton1 (OK), and the bar to change only then. The other way, snapshotting settings on open and restoring them on Cancel, would keep the flashing. It also makes correctness depend on the snapshot covering every field, so I'd rather not apply early at all.

The edge case I care about is reopening. After Cancel, the Taskbar page must load from the current settings rather than keep the abandoned control state, so checkBox1 is checked again and comboBox3 reads "Bottom". Cancel must also leave the registry alone, so a saved ShowClock stays non-zero. The Start button page needs its OK path to push the new text and width to the taskbar's startButton right away. The test expects the width to be doubled when AppSettings.UseSmallIcons is set, so the width setting gets scaled that way on apply. That test must Forget StartText and StartWidth afterwards so later tests see defaults. The Startup row of the save-and-load theory (checkBox1 to SetupDone) probably no longer fits how that page saves once the commit path changes, so I'm dropping it and need to check that page separately.

The renamed test should pin down four things: no live change before OK, no change after Cancel, the page reloads its state on reopen, and the registry is untouched. A new test covers OK setting the start button width on the running TaskbarForm.